The tests that drive Mono's file dialog still hang at times. The dialog can open in a folder that holds the test's photos, start making thumbnails, and then deadlock when Open is clicked. The dialog should always open in an empty folder, so these tests run reliably.

Right now the test fixture's constructor creates the test folder, makes it the working directory, and sets XDG_DESKTOP_DIR to an empty "desktop" subfolder. It assumes Mono's file dialog opens in the desktop folder. The dialog actually opens in the folder it last used, and on a fresh machine that is the working folder. That folder holds the test's photos, so the dialog starts building thumbnails. If Open is clicked while it does that, Mono deadlocks. The environment variable doesn't control any of this.

The setting that matters is the dialog's remembered last folder. Mono keeps it through the internal MWFConfig class in System.Windows.Forms, under the "FileDialog"/"LastFolder" key. That class isn't public, so I'll reach it by reflection through typeof(Form).Assembly and call SetValue with the empty desktop folder. This needs a using for System.Windows.Forms. GetType returns null if the type is missing, so this would probably throw on a runtime without MWFConfig. These tests already target Mono, so I accept that. What should stay pinned down is that dialog-driven tests no longer hang when they click Open.